Adding a serving to the diary through the open-form command cannot be undone, unlike other diary edits. The command should fit the shared command base with a proper description, so users can reverse adding a serving and the document returns to its previous state.

Right now OpenFormCommand declares its own Caption and Execute without overriding anything from CommandBase. That means the command machinery probably cannot ask it for a description or tell it to reverse itself. It also treats Selected as a method and adds the serving through GetServings().Add. Execute replaces the constructor's selection flag with the document's flag and then raises RaisePageAdded. To reverse that, I need an override that takes the same serving back out of the active document's collection and raises the matching removal event. Listeners then see a remove event that pairs with the add event, so they don't need a full refresh.

The sibling OpenListCommand is getting the same treatment, so I'll follow its pattern. Description and Execute become overrides. Adding and removing go through AddItem and RemoveItem on GetExercises(). Refresh is the reversing hook, now that RecordBase2 declares it as an override of the base. I'll switch Selected to property syntax, which probably matches a Serving change that needs a look.

One edge case: Refresh runs against whichever document is active at that moment. Opening a document clears the reminders bus, so stale commands should not reach a different document.

A test should check three things. Execute followed by Refresh leaves the exercise collection unchanged. The added and removed events each fire exactly once. Description returns the resolved string.